Reading a byte range from a model's disk file returns the wrong data when the start offset is non-zero: reading begins at the offset but still counts the full end limit, so it runs past the requested end. Ranged reads should stop at the end offset. Opening the file should also not require write permission.

Right now the method opens DiskFilePath with FileMode.Open only, which defaults to read/write access. That is more than a read needs, and it can fail on files that are read-only or already open elsewhere. It then sets fStream.Position to index and loops while readFileLength is below readLength. When readLength is -1 it becomes length. Because the position has already moved to index, the loop still counts a full readLength of bytes, so it reads past the intended end offset. fileBytes is allocated as length minus index, so the count and the buffer disagree.

I could start reading at zero and skip the first bytes, but seeking is already there and is cheaper. So I keep the seek and subtract index from readLength once the -1 default is resolved. That keeps both the explicit and the default cases consistent. I also pass FileAccess.Read. Tests should cover index 0, a non-zero index with an explicit end, and the -1 default with a non-zero index. Each should return exactly the requested bytes. A read-only file should also open without error.